When the database server cannot be reached, reloading the store, cashier or report lists in the management form fails with an unhandled exception. This happens from Listele, and also when Kaydet reloads a list. The user gets an error or a crash instead of a clear message, and the list keeps showing stale entries. Instead, the user should see the same "Lütfen Bağlantınızı Kontrol Ediniz" message the definitions list already shows. The affected lists should be left empty, and a later reload should work normally once the connection is back.

Right now MagazaListele, KasiyerListele and RaporListele query the database directly. MagazaListele uses MagazaInfo().GetListe(). KasiyerListele uses MagazaInfo and KasiyerInfo. RaporListele uses KasiyerInfo and a KasaAlimEntities query over UstBilgiler. Each one assigns the results to a DataSource and returns a count. None of them catches anything, so a connection failure escapes to the button handler and the old items stay in the ListBox. Tanim.GetList already handles this case by showing "Lütfen Bağlantınızı Kontrol Ediniz", so users expect that wording.

I don't want to paste a try/catch into each method. Instead I'll add one private static helper. It takes the loading delegate plus the ListControls the delegate fills. On an exception it sets each control's DataSource to null, shows the message, and returns 0. Each existing method then wraps its body in that helper, and its return value stays the same as before. I pass the controls explicitly because a failure partway through should not leave them in mixed states. For example, KasiyerListele may fill cmbKasiyerMagaza and then fail on KasiyerInfo. Clearing both cmbKasiyerMagaza and lstKasiyer avoids a combo full of stores next to an empty cashier list, and RaporListele gets the same treatment for cmbRaporKasiyer and lstRapor. I catch Exception broadly because the failure can come from EF or SqlClient with different types, and the wording should match the existing message. TanimListele is probably already covered by Tanim.GetList, so I'll leave it alone.

The test should list stores successfully first. Then it points the SqlServerName setting at an unreachable address and clicks Kaydet. It should check that exactly one message with that text appears and that the ListBox is empty. After restoring the setting, it clicks Listele again and checks the store comes back, which shows that the store list does not stay broken.